The device configuration editor refers to device type names that no longer match the shared device type enum. It uses None for the blank "no device type" entry and BarCodeScanner for the scanner, while the rest of the client now uses Unknown and BarCodeScaner. The editor needs to use those same names so the client builds again. It should behave as before: a blank first entry with the driver picker disabled, nothing saved until a real type is chosen, and the scanner still shown under its localized name.

Today the editor uses DeviceType.None as a sentinel in four places. It is the type of the empty first DeviceTypeOption, and it is the starting value of lastType in the loop that groups drivers into one option per type. IsDriverEnabled stays false while the selected option has that type, and the save path returns null for it. DeviceTypeName also maps DeviceType.BarCodeScanner to its localized label. The scanner setup elsewhere switches to DeviceType.BarCodeScaner, and the placeholder member is probably now Unknown. The same kind of renaming happens in other places, such as permission types going to None and Read, so these names most likely no longer resolve here.

I could bring back the old names as aliases on the enum. But the field-type enum is having exactly such aliases taken out, and aliases with the same value would give duplicate labels in a switch like DeviceTypeName. So I'll use the canonical names everywhere, and keep the localization key "#DeviceConfigForm/BarCodeScanner" as it is so the translations still match.

For the edge cases: lastType works as "no group yet", so the grouping is only right if no real driver reports Unknown. That probably holds, but I still need to check it. Existing saved device configs also need a look. If they store the type by name and not by number, renaming the enum could stop old configs from loading. A test should check that the first option has type Unknown, that selecting it disables the driver choice, that saving with it returns null, and that a scanner driver ends up in an option labelled with the scanner string.